When the numeric keypad opens as a modal dialog with a minimum and maximum set, its title bar never shows the allowed range while the user is typing. The "Min:… Max:…" caption should appear as soon as the dialog opens, in modal mode as well as modeless.

At present the show routine calls SetTextValue, then either base.ShowDialog() for modal use or base.Show() plus timer_Update for modeless use. Only after that does it set this.Text to "Min:" and "Max:" when _maximumValue - _minimumValue exceeds 0.00001. The existing comment already notes the consequence. ShowDialog blocks until the form closes, so in modal mode the caption is set only after the user is finished. In modeless mode Show returns at once, so the caption appears almost immediately, but it is still set after the form is already visible.

The fix is to move the range-caption block ahead of the modal/modeless branch, so that it runs before either Show or ShowDialog. The stale comment goes with it. The condition and format stay the same, so a zero-width range still leaves the title alone. A test should open the numeric keypad modally and read f.Text inside the dialog callback, expecting "Min:0    Max:100" for those bounds. This pins the caption as visible while the dialog is up.